Material files (WBMaterial) written with the shared project serializer settings do not round-trip correctly today. Those settings only handle [JsonProperty] members and Unity math structs. Material data needs to save and load through the same shared settings as locations, assets and copy-paste files, so that materials persist faithfully.

CreateJsonSerializerSettings builds the one JsonSerializerSettings used for location, asset and copy-paste files. It sets TypeNameHandling.Auto and the JsonPropertyOnlyContractResolver, and registers only UnityStructConverter. A WBMaterial, or a Unity Material reachable from one, therefore goes through the generic contract resolver. That probably produces incomplete or unloadable output, because a Unity Material is not a plain [JsonProperty] object. MaterialConverter and WBMaterialConverter already exist in CyvaZo.Scripts.Serialization. The obvious step is to register them in this shared settings factory rather than build a separate settings object for materials, which would let the two drift apart. I also need to add the using directive and update the summary comment.

Converters win over the contract resolver only for the types they claim, so I should check that their CanConvert checks do not catch unrelated types. Tests should round-trip a WBMaterial through these settings and confirm that existing location and asset files still serialize unchanged.